In the time card's hours-only mode, the stop time should be set from the start time plus the entered hours. The code does not match the time entry's start and stop time type, which is probably a plain date value. It needs to build and behave consistently with the other time card code.

When the FRMTIMECARD_START_STOP_B_HOURS_ONLY setting is on and the entered hours are above zero, this block sets gc_TimeEntry.StopTime to StartTime plus those hours. Today it treats StartTime as nullable, checking HasValue and reading Value. The time entry's StartTime is probably a non-nullable DateTime, and those members don't exist on that type. The sibling time card code is moving to the same shape, both the hours-only block and the dropdown fill for start and stop times.

So I compare StartTime with Nothing and call AddHours on it directly. In VB, comparing a DateTime with Nothing means comparing it with the default value, so an unset start time is still skipped and StopTime is left alone. The edge case is that a start time equal to that default counts as unset. A test should check that StartTime plus positive hours gives the expected StopTime, and that a default StartTime or hours of zero or less leaves StopTime unchanged.